In the headless path for `--update-only` and `--play-installed`, the local variable holding the `--result` file path is called `logPath`. The file is not a log: it is overwritten with each message and keeps only the last one. The variable should get a name that says what the file actually is.

When the first argument is `--update-only` or `--play-installed`, the code reads the `--result` argument into `logPath`. The local `Report` function prints each message to the console and, if a path was given, calls `File.WriteAllText` with it. The comment already says the file is overwritten with each message, so it keeps only the last one. A reader who sees `logPath` would expect an appended log and may misread that behavior. That mismatch is the whole problem.

I am renaming the variable to `resultPath` so it matches the argument name and the last-message-wins behavior. I considered switching to appending to match the old name, but that would change what the file contains. Callers probably rely on reading the last line to get the final status. The variable is local, used only in its declaration and inside `Report`, so nothing else has to change. Behavior stays the same, including the null check when `--result` is absent. No new test is needed beyond the existing ones still passing.